IP record descriptions do not show the record's complexity, even though IP records are meant to carry it as a third part after sub type and main type. They should end with the complexity text. When the complexity has no text, the description should not end in a stray space.

During setup, the code fills a buffer from a resource format and replaces SUBTYPE, MAINTYPE and COMPLEXITY with the positional markers 0, 1 and 2. It reads Resources.TemplateRecordDefaultNameFormat here, even though this block probably builds templateRecordDefaultIpNameFormat. So the IP branch of the description switch passes the complexity as the third argument, but the template probably has no slot for it, and the complexity is silently dropped. The fix is to read TemplateRecordDefaultIpNameFormat instead. I keep the placeholder substitution as it is. I also need to check that this resource exists and contains COMPLEXITY in every culture.

Once the complexity is shown, a complexity that maps to an empty string would leave a trailing space. I trim the end of the IP and default result, and I update the switch comment to say so. A test should pin down three things: an IP record's description ends with a space followed by the Standard complexity text; a WaveformSnapshot record still omits the complexity; and the empty-complexity case gives no trailing space.